On any page other than the till, F1 does nothing, so a user has no way to see that page's keyboard shortcuts. The till already answers F1 with its own guide. Other pages should open the same guide listing their own keys, and an empty one when the page declares none. Escape should first clear the guide's search or step its editor back, then close it.

In the shell window's command handler, zoom in, zoom out and zoom reset are handled, and everything else falls to the default case, which sets e.Handled to false. SalesCommand.ShortcutGuide is therefore never handled at shell level. The till's SalesViewModel handles F1 itself, so I add a guarded case that fires only when ContentRegion.Current exists and its DataContext is not a SalesViewModel. That keeps the till's own guide and stops two guides opening. For the keys, I cast the page's DataContext to IKeyboardScreen and pass PageKeys.Uses to shell.OpenGuide. A page that does not implement the interface gets an empty collection, so the guide shows nothing rather than throwing.

Escape on the guide surface goes through ModalHost.DismissRequestedEvent, following the settings-leave surface pattern. It first asks shell.Guide.HandleEscape, which clears the search or steps the editor back. Only when that does not return true does it call shell.CloseGuide. ShowLock also has to close the guide, or it would sit over the lock screen. Tests should cover four things: F1 on a non-till page opens the guide with that page's keys, F1 on the till does not open the shell guide, Escape clears the search before closing, and locking closes the guide.